The navigation settings page keeps its own hard-coded copy of the sidebar's groups and pages. When the sidebar's groups change, the access-settings cards drift out of sync. The settings page should always show the same groups and pages as the sidebar, plus the header-icon card.

Right now NavigationSettingsPage builds its cards from a local array of "Heading|page|page…" strings. MainForm keeps the same list in its Groups field. So there are two copies of the sidebar layout, and nothing keeps them equal. A page added to the sidebar would simply be missing from the access settings. The one real difference is the extra "Header icons|TALRENO Mail|Notifications" entry, which only the settings page has.

I'll make MainForm.Groups visible to the page by changing it from Private Shared to Friend Shared. Then the page takes that list and appends the header-icons string with Concat. I'd rather do this than move the list into some new shared module. MainForm already owns the sidebar order, and its summary says that order follows the settings cards. The For Each loop and the Split stay as they are, and so does the height math of 40 plus 30 per page. Concat yields an IEnumerable rather than an array, and the loop accepts either.

A test should check that the card headings match MainForm.Groups in order, with Header icons last.